The sign GUI and button layout scripts are hard to read. Local variables and parameters have names that say nothing about their purpose, texture assignments carry casts that add clutter, and one layout helper stores a vertical value in a variable called x. Please make this code easier to follow and maintain without changing how anything looks or behaves on screen.

In GuiSign, `fod` holds `timer - timer3mutated`. It feeds the `pixelInset` rectangle: it shifts the sign left by half its value and down by an eighth, and grows the width by the full amount and the height by a quarter. So it is really a size offset that makes the sign grow as the timer runs, and I'll name it `sizeOffset`. `RendererEnabled` takes `vru`, which is just whether `git` should be visible, so `visible` fits. The `(Texture)` casts on `menuButtons[0]` and `menuButtons[1]` are only redundant if `menuButtons` is declared with `Texture` (or a subclass) elements. I need to check that declaration first. If it turns out to be an untyped collection, it has to become a typed one, or the assignments to `quitButton.texture` won't compile.

In ButtonOrder, `LazyGuiY` stores the result of `GetX` in a local called `x` and scales it by `Screen.height`. Calling it `y` removes the confusion. The streched branch of `GetX` builds `(1f/size)*pos` through two temporaries, and one expression does the same work in the same order, so the float result doesn't change. All of this is meant to be behaviour-neutral. Renaming a parameter only matters for callers that pass it by name, and I should still look for any. A test should pin `pixelInset` for a few timer values and `LazyGuiY` outputs for a few size and pos pairs, and compare them before and after.